Listing a scenario's parameter sets fails when any set in the scenario JSON has no display_name entry. Such sets should still be listed, with an empty display name, so that scenarios with unnamed sets can be browsed and edited instead of breaking the whole list.

Today the listing loop goes through Definition.Parameter_sets and passes parameterSet.Display_name.Uid_type and Uid_ref straight to ResolveUidRef. When a set has no display_name, Display_name is null, so that access probably throws, and the other sets are lost with it. The loop already falls back to an empty string when ResolveUidRef fails. The simplest fix is to check for a null Display_name before resolving and use that same fallback. This gives unnamed sets the same result as sets whose name cannot be resolved. Skipping those sets would hide them from callers that then try to copy or edit them by Id.

The same null assumption also appears where a set is renamed and where it is copied. The rename path reads Display_name.Uid_type and indexes the i18n dictionary directly. The copy path indexes each language dictionary for the source name, and one language may lack that key. Both need guarding, so a missing name is handled there instead of throwing. The editor constructor should also reset NamespaceForCreatingGuid, so it does not keep the value from the last editor that was opened. The test should strip Set2's display_name from scenario_v3.json and check that listing "ja" still succeeds and gives "標準" and an empty string, in that order.